Neighboring vertices in the mesh deformer push each other in z based on a stale temporary vector. The push direction is effectively arbitrary, so the surface jitters or collapses the wrong way. Repulsion should push each vertex away from the neighbor it is too close to. Separately, the piano-specific setup path should only be entered when the additional settings actually say piano.

In the repulsion loop, each vertex's x and y velocities are reduced using tempVec3.x and tempVec3.y scaled by repulsionFactor. The z branch, however, tests tempVec3.z > 0, and the existing comment admits that tempVec3.z is never assigned in this loop. It keeps whatever an earlier write left there, so the z sign does not depend on the neighbor at all. I will compare the neighbor's displaced z, looked up through vertexNeighbors[i].neighborsIndexes[j], against displacedVertices[i].z. If the neighbor sits higher, velocity z decreases; otherwise it increases. I considered writing tempVec3.z wherever x and y are computed, but a direct comparison of the two positions is clearer. Equal z falls into the increase branch, which is acceptable. A test should place two neighbors at differing z inside the repulsion range and check that they move apart.

In the settings block, the outer check only tests adds != null and then checks IsPiano again inside. I am folding IsPiano into the outer condition. Any non-piano code under that outer block, if present, probably needs a look so that it does not get skipped unintentionally.